When a WPF Image in a report has no explicit Width or Height, the Word export does not give it a sensible size. Such images should come out at the picture's own size, as in the PDF export, and not be broken or dropped.

Today the Word export multiplies wpfImage.Width and wpfImage.Height by 9525 to get EMU, which at 96 DPI is one pixel. If the layout never set the Width or Height, WPF reports NaN. NaN times 9525 is still NaN, and casting that to long does not give a meaningful extent. So the drawing passed to CreateWordImage gets a bogus size, and Word probably shows the image wrongly or not at all.

The fix is to fall back per axis. Where Width or Height is NaN, I use wpfImage.Source.Width or Source.Height, the image's own size in device-independent units, so the same 9525 factor still applies. I handle each axis on its own, so a picture with only Width set keeps that width and takes its height from the source. I could instead skip sizing, but Word needs an explicit extent, so the source size is the natural default. This assumes Source is not null here; that still needs a look. The PDF exporter gets the matching change, skipping ScaleAbsolute when w or h is NaN. Tests should cover both dimensions unset, only one unset, and an explicit size staying as it is.